The test helper that builds inactive scene GameObjects repeats the same construction logic already found in the game's scene-building code. Because the two copies can drift apart, tests may stop reflecting how real scenes are assembled. Tests should build objects exactly the way scenes do.

Right now EngineTest.Make creates its own GameObject, with a RectTransform when rect is set. When no parent is given, it makes an inactive "Scene" root and then parents the object under it with worldPositionStays false. GameScenes already has Root, which creates an object and deactivates it, and Child, which builds the object and sets it under parent.transform. Both are private, so the test copied their logic. I'll make Root and Child public and have Make call them. It passes parent.gameObject when a parent is given and GameScenes.Root("Scene") when none is.

The signature of Make stays the same, so callers don't change. Child takes a GameObject, so I convert from the Transform. I should check what else Child does after SetParent, because Make will now inherit that behaviour. Existing tests that rely on Make probably still pass. A useful test would check that an object made without a parent ends up inactive under a root named "Scene".